The Paladin patches, and the matching Harmony patches elsewhere in the mod, are hard to read. Almost every condition is first stored in a throwaway local named flag, flag2, flag3 or similar, and then tested on the next line. In one place a flag is even copied into a second flag before use. Reviewers have to trace these temporaries to see what each guard checks. I want these guards to read directly as conditions, with no change at all in behaviour, so the patch logic and its comments are easier to follow and maintain.

Right now the Paladin damage-taken patch, the armor postfix, the outgoing-damage prefix and the status-effect registration each compute a bool local and then branch on it. The damage-taken guard checks that the class is Paladin, that the instance is Player.m_localPlayer, and that UIHandler.DurationUse[3] is set. The armor postfix only checks the class. The damage prefix sets flag, copies it into flag2, and then tests whether hit.GetAttacker() is the local player through flag3. The ObjectDB hook keeps a negated flag around ObjectDB.instance being null, having no items, or missing "skillData.json". It then uses flag2 for the "paladin_skill2" duplicate check. None of these locals is used again after its if, so they add only noise.

I'll put each expression straight into its if. I'll keep the operators and the order of the && and || operands exactly as they are, so short-circuiting is unchanged. That matters because DurationUse[3] should only be indexed after the class and player checks pass. In the ObjectDB guard I'll keep the form !( ... ) rather than applying De Morgan or turning it into an early return. That keeps the change mechanical and makes it easy to compare against the comments that describe each skip case. The Unity-object negation in the Find check has to stay exactly as written, because the implicit bool conversion on a null or destroyed object is the point of that check. In the damage prefix I'll keep the first flag, because it is simple, and drop only the redundant copy and the inner temporary.

The same cleanup belongs in the other patch files, because the mod is consistently written this way. That covers the ZNetScene postfix, the ninjaburning registration, the shield and leap coroutines, the Paladin RPC handler and Use, the Monk unarmed prefixes, and the DEBUGblock reentrancy guard. Where a bool local held a Unity object, such as the gameObject and target checks, the if should test the object directly so the overloaded conversion still applies.

Because this should be purely a refactor, tests should confirm nothing changed. The Paladin armor result should still be scaled by values[2]. The slot-3 counting should still happen only for the local Paladin while DurationUse[3] is set. Outgoing hits from the local Paladin should still be halved. paladin_skill2 should be added exactly once even though both Awake and CopyOtherDB run the registration.